When new tags are added to an existing display setting, or a setting is rebuilt for a provider with more channels, the new channels are spread across groups wrongly. Each group ends up one wave short of `tagNumPerGroup`, leaving its last slot empty. Filling also stops before the final group is ever used. With several groups of three waves, extra channels skip slots and the last group stays unused. Both `AddNewTagToDisplaySetting` and `ReconstructDisplaySetting` should fill every wave slot of a group before moving on, and should use every group. The tests should cover filling across group boundaries.

Both `AddNewTagToDisplaySetting` and `ReconstructDisplaySetting` place new channels with the same loop. After placing a wave they increment `lastWaveIndex`. They move to the next group when `lastWaveIndex >= tagNumPerGroup - 1`, and they break when `lastGroupIndex >= setting.groups.Length - 1`. Both comparisons are one too strict. With three waves per group, the index reaches 2 after two placements, so the loop jumps to the next group and never writes wave 2. In the same way, on the last group the index equals `Length - 1` and the loop breaks, so that group is never filled.

The fix is to advance when `lastWaveIndex >= tagNumPerGroup` and to stop when `lastGroupIndex >= setting.groups.Length`. Both checks then treat the count as the first index that is out of range, which matches how the indices are used to reach `groups[...]` and `waves[...]`. I could instead restructure the loop to check bounds before placing each wave. But the increment-then-check shape is already in both methods, and changing only the bounds keeps the fix small. The two copies must change together, or the add path and the rebuild path would drift apart.

Edge cases matter here. A group that is partly filled before the call has to continue from its next free slot. When the provider has more new channels than the remaining slots, filling must stop cleanly at the end of the last group rather than index past it. Each group reached for the first time should be switched on and given its name, and the wave colors should keep cycling by position within the group.

The current tests hide the bug. They build one setting from a small provider and never cross a group boundary. I will build a `DisplaySetting(3, 3)` and pass `tagNumPerGroup: 3` explicitly.

For the add case, I will pre-fill from a five-tag provider, then add tags starting at channel 7. The test pins group 1 as 3, 7, 8 and group 2 as 9, 10, 11. It also checks that group 2 is in use and named "Group 03", and it checks the use flag and `scaleMax` of the wave that received channel 7.

For the rebuild case, I will go from four channels to twelve with `hideChNum: 2`. The test pins group 1 as channels 3, 4, 5 with use flags true, false, false, and the color index 1 on its third wave. It then pins group 2 as 6, 7, 8 with color index 0 restarting on its first wave. The remaining channels do not fit, so this also exercises the stop at the last group.